The data tests build their services by hand-copying registrations, with a note that this is temporary until AddPostgresDbServices compiles. Each test also builds and disposes its own container. The tests should exercise the data services exactly as a host registers them, and share one container for the whole run so connection pools are reused. There should also be a check that everything the registration adds can be resolved.

Right now DataServices.CreateAsync builds a fresh ServiceCollection on every call. It adds logging and a data source from DataSourceBuilder.BuildContextDataSource(1, 5), then registers the context factories and repositories by hand, several of them through reflection on type names. Every test holds the result with `await using`, so each test builds its own container and data source and disposes them at the end. That duplicates the host's wiring, which can drift from it, and it creates pools over and over. Since AddPostgresDbServices now compiles, I'll make DataServices a lazily created, process-wide ServiceProvider built through AddPostgresDbServices. Tenants stay per flow through TenantProvider.SetCurrentTenant, so sharing the container is fine.

Because the provider is shared, no test may dispose it. Every `await using var services` in the settings, file, helper, object-identity and cached-provider tests has to become a plain `var`. Otherwise the first test to finish would dispose the container for all the others. I'll also add a test that walks every non-open-generic ServiceType that AddPostgresDbServices registers and asserts each one resolves from the shared provider.